In the menu window, the field that holds the member level data is named just `list`. The name says nothing about what it holds. It is used in the load routine and again when the member services window is opened, and a reader has to trace it back to learn what it is. Please give it a descriptive name so the code reads clearly. Nothing the user sees should change.

The private field `list`, documented as 会员等级信息 (member level information), is a `List<MemberLevel>` and starts out empty. The load routine assigns `model.list` to it when the returned code is "0". It then fills `lblTableMemberServices` with the formatted `str_MemberServices` resource, using 0 when the field is null or empty and the field's `Count` otherwise. Later the field is passed inside the object array to the `MainControlWindow` that opens "MemberServicesContorl". The generic name sits beside `model.list`, which makes it easy to mix up the view's field with the response property.

I'm renaming the field to `memberLevels` and updating every use of it in this file: the declaration, the assignment, the null or empty check, the count, and the argument to `MainControlWindow`. I'm leaving `model.list` alone because it belongs to the response model. The field is private, so no other file should reference it, but a search for stray uses is still worth running. The behaviour must stay exactly as it is: null or empty still shows a count of 0, a failure code still leaves the previous value in place, and the member services window still gets the same object. No new test is needed. The project should build, and the label count and the data handed to member services should stay the same.